Some legacy names in the SystemMsgType and SceneObjectIDType enums are meant to be other names for existing members, but each has its own number. Code or data that uses the old name never matches the member it stands for. These names should carry exactly the same values as the members they alias.

Today GUILD and MSG_TEAMFUBEN in SystemMsgType are 5 and 6. SystemMsg_TeamFuben is 2, so MSG_TEAMFUBEN does not equal it. GUILD probably does not equal SystemMsg_Guild either. In SceneObjectIDType, OtherPlayer, SOIT_PALYER and SOIT_SELF are 9, 10 and 11, apart from Player and Self. A message tagged with the legacy name is therefore treated as a different kind from the canonical one, and checks on one name miss the other. I will set each alias by naming the canonical member, not by copying its number, so the aliases stay right if the base values ever move. OtherPlayer and SOIT_PALYER will both map to Player.

Making members share a value has effects I need to check. Any switch with case labels for both an alias and its target becomes a duplicate-case compile error. Enum.ToString or GetName may return either name. Anything stored or sent with the values 5, 6, 9, 10 or 11 (configs, saved data, network payloads) needs a look, because those numbers will no longer map to these names. A test should pin that GUILD equals SystemMsg_Guild, MSG_TEAMFUBEN equals SystemMsg_TeamFuben, OtherPlayer and SOIT_PALYER equal Player, and SOIT_SELF equals Self.